The topology monitor and the mesh RX power tool have no tests for their rules and failure paths. Nothing checks that a bad topology is turned down with the right message, that Apply Filter picks the right best router for each mix of criteria and each RSSI format, or that a remote acquisition cleans up when the gateway closes the connection. A regression in any of these would go unnoticed until someone hits it. The wanted outcome is automated checks for each of these behaviours, with the exact user-facing messages and results pinned.

The test class already exercises the happy paths: it opens windows, fills fields and clicks buttons through the `Get<T>` lookup, and it has helpers such as `FillTopology`, `AnswerFileDialogs`, `Call` and `Ui.WaitFor`. What it lacks is coverage of the refusals. In `NetworkTopology`, three buttons validate input: Create Topology, Save and Start Monitoring (`bData`). Each refusal should show one specific message, and after a refused Create the tree should be empty.

I will use one theory for the topology window, because the setup is the same every time. I open the window with a placeholder capture file and tshark path, click `bSliding`, and fill a gateway row plus zero, one or two meter rows. Then I set `tbM_B0_Other` and press the button under test. The cases are these: 256 in the Other module's M_B0, and 300 in meter 1's M_B0, each expecting the "Only decimal values between 0 and 255" text that names the module and field. Two identical meters expect the duplicate M and A error. No meters at all expects the no-meters warning on Start Monitoring. A cleared tree before Save expects the no-topology warning. For the Start and Save cases I first do a real Create, so the refusal comes from the state being tested and not from a validation error that fires earlier. I assert on the last box captured, because a dialog may appear before it. In every case the Start button text must still read "Start Monitoring". The messages carry a "Warning: WARNING:" or "Error:" prefix, probably the caption joined to the text by the capture helper. I take these strings as they stand and will confirm them against the form.

For Apply Filter, I feed beacons straight into `RxPowerTool_ML` through `AddBeaconInList` via `Call` rather than over a socket, so the ranking can be tested on its own. I build the frames with a small local helper. Its layout holds RSSI at byte 0, a fixed 15 at byte 1, 0x64 at byte 4, the address at bytes 5 and 6, capacities at 14 and depth at 15. That layout is what I expect `BeaconInfo` to parse, and it still needs checking against that class. Three modules carry contrasting traits: 1,0 is a gateway with no free capacity, 2,1 has the most capacity at depth 1, and 3,1 sits at depth 2. A repeated beacon from one module must merge, so I assert exactly three list items before filtering.

The RSSI format changes how "best" is read, and that is the subtle part. For levels 0–3 the tool ranks by the mean level, so I give module 1,0 readings of 1 and 2 and module 3,1 two readings of 3. Then 3,1 wins, and a tool that kept only the last value would pick 3,1 too. For 0–255 the higher value wins, which picks 2,1 at 90. For absolute dBm the lower value wins, which picks 1,0. Capacity alone picks 2,1. The "Deep" option picks the deepest module and the `rbHigh` option picks the one nearest the gateway. RSSI combined with capacity must let RSSI lead. The result is read from `tbResult` as "M,A".

The last case is the remote disconnect. I start a `DeviceStandIn` mesh sniffer, open a socket through `LauncherForm`, start acquisition and wait until beacons arrive. Then I dispose the device. Start must come back enabled within the timeout and Stop must be disabled, so the tool does not hang in a half-running state.

These are tests only. If the tool or the form fails any of them, the product code is what needs fixing. The private method names reached through reflection have to match exactly, or the tests break on a rename rather than on a change in behaviour.